In the busy codes management window, editing a code's description directly in the grid and tabbing to the next cell does not reliably enable the Accept button on Mono, so the rename cannot be saved. The edit should count as a pending change at once, as it does in the Teams window, so Accept becomes enabled and clicking it writes the new description to the database.

When a description cell changes, the form's CellValueChanged handler checks the row's ErrorText to decide whether the row is pending. It never commits the edit to the bound DataRow through the binding source, so the change probably sits only in the grid's edit state. On Mono, IsCurrentRowDirty reflects only the current cell's flag, so once focus moves to the next cell the row looks clean. The dataset's HasChanges also sees nothing, and Accept stays disabled. I will call m_CodesBindingSource.EndEdit() at the top of the handler, before the validation check. This pushes each cell change into the code's DataRow immediately, which matches how the Teams window behaves, and HasChanges then reports it. I prefer this to adding more IsCurrentRowDirty logic because that flag is exactly what is unreliable on Mono.

The test needs to pin down the real sequence. It selects the Description cell of the current row, begins editing by invoking the grid's OnCellClick, types "Coaching", sends Tab through ProcessTabKey, and pumps messages. It then asserts that Accept is enabled, clicks it, and checks the stored description for code 1. Afterwards it restores the value to 'Break' so other tests are not affected.